UBL documents (catalogue deletion, invoice, order, and the rest) are each loaded from a file by their own hand-rolled code. We want every document type to open its file one shared way, so character encoding is decided the same way everywhere and non-ASCII text comes through correctly.

Right now the CatalogueDeletion loader opens a raw FileStream and hands it to XmlSerializer.Deserialize. The parser then sniffs the encoding itself, and every other document class repeats the same pattern. The comment above the using block states the intended rule: byte order mark, then XML declaration, else UTF-8. I'd rather that rule live in one place than be an unstated side effect of passing a Stream. So I'll route each loader through a single helper, Syberix.Utility.IO.XmlFile.OpenText, that returns a TextReader. I'll apply it to CatalogueDeletion and to every sibling loader (Invoice, Order, DebitNote, Reminder, Quotation and so on), so no class keeps its own variant.

One thing matters when Deserialize gets a TextReader: decoding is already done, and the encoding named in the declaration no longer drives it. The helper itself must therefore follow the order in the comment. I still need to look at whether it does. The using block keeps disposal on every path. Tests should load the same document saved as UTF-8 with and without a BOM, UTF-16, and a non-UTF-8 encoding named only in the declaration. Each should yield identical field values.